On the login screen, a failed authentication or a failed connection to the server reports the error through a message-box callback. If no host has set that callback, the view model throws a null reference exception instead of just returning. This matters for the new example host and for any embedding that does not wire up message boxes. The login flow should stay usable and fail quietly in that case.

In the login handling of this view model, the two error paths call ShowMessageBoxAction directly and then return. One path is for "not success" (invalid auth), and the other is the else branch (failed to connect to server). ShowMessageBoxAction is a delegate property that the hosting window is expected to assign. When nothing has assigned it, the call throws at exactly the moment the user needs a clear failure. That turns a bad password or an unreachable server into a crash. The example host now creates the view model and the window itself, so I can't assume every host sets the callback.

The smallest fix is to use a null-conditional invoke at both call sites. The early return then still happens whether or not a message is shown. That keeps the flow identical when a handler exists, with the same resource strings, caption, button and icon. I'd rather not add a fallback MessageBox.Show inside the view model, because that would pull UI back into it. Other places that call ShowMessageBoxAction probably deserve the same look. A test should leave ShowMessageBoxAction null, drive both the auth-failure and connection-failure branches, and assert that no exception is thrown and that no credentials are saved.